The add-in's forms still live under the old PelleRo namespace, while the project now uses TeamMateVSTO as its root namespace. MusEvaluationForm and the other forms should sit under TeamMateVSTO.*, so that names stay consistent and the code builds cleanly against the renamed model, common and forms code.

MusEvaluationForm is declared in PelleRo.Forms.Sampling. It imports PelleRo.Forms.Analytics, PelleRo.Forms.Sampling, PelleRo.Model and PelleRo.Common. Its activity tracking calls EventLogHelper.CountlyActvity through the fully qualified PelleRo.Model path. Once the root namespace becomes TeamMateVSTO across the project, every one of those references breaks. That includes the fully qualified call, which a using-directive change alone does not fix. So I move the namespace declaration, the using lines and the qualified EventLogHelper reference to TeamMateVSTO together.

I'm doing a plain rename rather than adding aliases or a compatibility namespace. The rename runs through the whole project, including designer code and the Forms.Common sheet checks, and an alias would just keep the old name alive. Behaviour stays the same: TryRun(null, true) still runs and the method still returns false. I still need to check that designer files, resource lookups and any serialized type names that carry the namespace string were renamed consistently. A clean build, plus opening this form and confirming the tracking call still fires, should cover it.